When a world object carries a state machine, sending it over the network loses it. The concrete state types under its states come back broken or as the wrong type. Read-back should restore the current state and each state as its original subtype. Without that, synced objects like a carrot plant in trade cannot behave correctly on clients.

ReadWorldObjectData calls JsonConvert.DeserializeObject<WorldObjectData> on the string it reads, using default settings. The FSM's states dictionary is typed as Dictionary<string, BaseState>. With default settings Newtonsoft has no type information for the values, so a Step can't come back as a Step. Everything is JSON, so I could write a custom reader for FSMData. But the project probably already has JSONSettings.fsmStates, which looks meant for exactly this polymorphic case. Passing those settings into deserialization is the smallest fix. I still need to check that the write side emits matching type metadata: either the serializer object has to use the same settings, or the settings' type handling has to work with what it already writes.

The round-trip test should pin this down. I'll put an FSM with currentState "trade" and a Step named "Trade" on the WorldObjectData. After reading it back, I'll assert that the current state survives, that states["trade"] is a Step, and that its StateName is "Trade".